Saving an account's login settings with every login method turned off should always be refused, so the account is never left with no way to sign in. Today the guard compares against the enum's member count, so it only works while that enum has no extra member names sharing a value.

The guard collects the name of each disabled method into disabledMethods. It throws "At least one authentication method must be enabled to access this account." only when that count equals Enum.GetValues(typeof(FormsLoginMethod)).Length. The old comment says this holds only while the enum has exactly the seven listed values. An alias member, meaning a second name with the same value, raises the Length past the number of methods the settings can disable, so the equality never holds and the refusal quietly stops. I will cast the values to FormsLoginMethod and count the distinct ones, so aliases no longer inflate the total, and shorten the comment to match. A wholly new login method would still need its own flag mapped here. That is a separate concern, and I leave the count approach in place rather than rewrite it.

In the same file, GenerateEmailVerificationToken is called with two arguments, user and false. Its signature has probably gained a parameter, which I still need to confirm. The Landedex.Contracts using probably has no remaining uses here, and I will check the build before dropping it. A test should disable all seven methods and expect the exception, then leave one enabled and expect success.